Bet and reprint tickets that run past one page get the barcode drawn on every page, and each page decodes a new image that is never disposed. The barcode should appear once, on the ticket's last page, and the reader holding it should be released once printing ends.

Right now, in the print-page handler, the BETSAVED and REPRINT cases call Image.FromStream on barcodeReader.BaseStream every time a page is rendered. They draw the result at -10, yPos - 80, which is the blank gap above the footer. Nothing disposes that Image. So a multi-page ticket repeats the barcode on each page and leaks an image per page. In the finally block that closes streamDataReader, barcodeReader is never closed either.

I'll draw the barcode only when ev.HasMorePages is false, so it lands on the final page. I'll wrap the image in a using block so it is disposed right after DrawImage. I'll also close barcodeReader next to streamDataReader in the finally.

This relies on HasMorePages already being set before this switch runs, which is probably so, but I still need to check it. A test should print a multi-page ticket and confirm exactly one barcode, on the last page. A single-page ticket should still get its barcode.